Test saves with no LoignTime now look like a new day once the game's daily reset is added. That reset clears the per-day mode, ad, gacha and unlimited-boost counters, so existing tests that seed a "used up" state lose it. Seeded saves should count as written today unless they say otherwise.

Today the test fixture's Save writes the given JSON to HoleData.txt as Base64, exactly as given. The game's CountLogin is about to clear challengeFreeCount, personalFreeCount, the ad counters, freeAwardCount and WuXianJiaSu on the first start of a day. A save without LoignTime would hit that reset, so every test that seeds spent counters would break. The game dates every save it writes anyway, so a realistic fixture save should carry a date too. I will parse the JSON with JsonNode. If it has no LoignTime, I set it to today's yyyyMMdd as an int. I also default LoignCount to 1 with ??= so a value the test gives is kept. Tests that want a new day still pass LoignTime explicitly, for example yesterday.

I am not changing every test string by hand, because putting the default in one place keeps the tests short. Setting LoignCount matters because a dated save with no count would probably read as zero login days. Tests should pin two cases: a save dated yesterday resets the spent counters and clears WuXianJiaSu, and an undated save keeps them.